The camera-follow script calls its computed rest position `SP`, an abbreviation that hides what the value means. Part of a wider naming cleanup, I want it renamed to something that states its role, so the follow logic reads clearly. Behaviour must stay exactly as it is.

In Update, the camera copies startingPosition into a local vector. It then scales that vector's y by Camera.main.orthographicSize / startingOrthographicSize. It builds tmpPosition from that vector with y replaced by the target's y and moves there. If that puts the camera below the scaled height, it snaps back to the vector. So the value is the camera's rest position: the lowest point it settles at for the current zoom. The name `SP` gives none of that away, and it is easy to confuse with startingPosition, which it is derived from.

I'll name it restPosition, which matches the existing comments about "rest height". This is a pure local rename in one method. Nothing outside Update can refer to it, so no other code needs updating. I'll leave tmpPosition alone to keep the change narrow. The other renames across the project are independent. A test, if any, should pin the unchanged behaviour: the camera follows the target upward and is clamped to the scaled rest height below it.